The feature button builder stores the results of chained styling helpers straight into its `text` and `stackPanel` variables. Each variable should hold the actual TextBlock or StackPanel it builds. The text and the theme brushes must still apply as before, and the code must still compile cleanly.

Right now the TextBlock is created with an object initializer, and `set_ui_text(featureKey)` and then `SetForegroundKey(BrushKeys.C2)` are chained onto it. The StackPanel is likewise chained into `SetBackgroundKey(BrushKeys.Transparent)`. Because both use `var`, each variable's type is whatever the last helper returns, not the control that was built. Those helpers probably return a base type or nothing useful, so `text` and `stackPanel` are probably not typed as the controls the rest of the method expects. That method later calls `stackPanel.Children.Add`.

I will keep the initializers as they are and make each helper call its own statement on the stored control. The variables then hold the concrete TextBlock and StackPanel no matter what the helpers return. I am not changing the helper signatures, because other callers probably depend on them. A test should check that the button's StackPanel contains the icon followed by a TextBlock showing the localized feature text, and that the C2 foreground and transparent background keys are applied.